Cmdlets such as the ChildOrgRoot initializer build a fresh model object but never copy the parameters the user supplied onto it. The emitted object comes out blank. Whatever is passed, whether OrgRoot, DisplayName, Tags, Id, MarkedForDelete or anything else, is dropped, so the cmdlets are useless for building NSX policy payloads. Each supplied parameter should appear on the output object. Parameters the user did not supply should stay unset.

ProcessRecord creates a new ChildOrgRoot and then goes straight to requestObject.Validate() and the output step. Nothing between construction and validation assigns the bound parameters, so what gets validated and emitted is an empty instance. OrgRoot accepts pipeline input, so this runs once per piped object, and each piped OrgRoot is lost as well.

I plan to copy each property only when its matching _XxxSpecified flag is set: OrgRoot, Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, Tags and MarkedForDelete. I prefer this to assigning everything unconditionally. It keeps "not supplied" apart from "explicitly supplied as null or false", which matters for boolean fields like MarkedForDelete. The copying has to happen before Validate(), so validation checks what will actually be written.

The sibling initializers for ChildPolicyConfigResource, ChildOspfRoutingConfig, ChildOspfAreaConfig, ChildPolicyBaseHostSwitchProfile and ChildVpcSubnetPort have the same gap and need the same treatment. I still need to check the other model cmdlets. Tests should pin down three things: supplied values come through, including an explicit false; unsupplied properties keep the model defaults; and each piped OrgRoot produces its own correctly populated object.